Code that holds a MineViaClass instance cannot attach handlers to the control's events, such as Click, KeyDown, MouseMove, ReadyStateChange or the Vector* notifications. The class lists the COM event interface among the interfaces it implements, but it does not expose those events as members. Hosts should be able to subscribe and unsubscribe directly on the class, as they can with other imported COM controls.

MineViaClass is a ComImport class that lists IMineVia, MineVia and _MineViaEvents_Event. As far as I can tell, it declares none of the eighteen events that _MineViaEvents_Event requires, so handlers cannot be attached through the class. For a ComImport class, the events have to be declared as virtual extern members with the same names and delegate types as the interface. The runtime then routes add and remove calls through the ComEventInterface attribute on _MineViaEvents_Event to _MineViaEvents_EventProvider, which calls its add_/remove_ methods. I can't write event bodies or explicit implementations on the class itself, because a ComImport class has no managed implementation. That leaves matching extern declarations as the only option.

The one edge case is naming. The class already has a VectorEvent method, so the event cannot also be called VectorEvent. The interface names it VectorEventEvent, as the control wrapper does, and the provider maps it back to add_VectorEvent and remove_VectorEvent. The class declaration must use VectorEventEvent exactly, or it will not satisfy the interface. The event declarations need to sit apart from the DispId-numbered methods, whose dispatch IDs must keep matching the type library. A test should subscribe and unsubscribe a handler for each event, both through the class and through the interface. It should also check that VectorEventEvent reaches the VectorEvent connection point, and that the existing VectorEvent method still resolves as before.